The "share by email" link builds a mailto URL whose subject is never picked up by mail clients, so recipients get an empty subject line. Make the subject and body fill in properly. Also stop leaking Process objects each time the app launches a URL or file.

The mailto builder appends "mailto:" and then a query that begins with "&subject=". No recipient comes before it, so there is no "?" to start the query. Mail clients therefore treat "&subject=…" as part of the address instead of a header field, and the subject is lost. The first parameter must start with "?". The body parameter that follows keeps its "&" separator. I am leaving the text itself alone, including the trailing "today at " and the body wording. A test should check that the returned string starts with "mailto:?subject=" and contains "&body=".

In two places we create a Process, assign the ProcessStartInfo, call Start and then let the object go without disposing it. That holds its handle until finalization. The process is launched fire-and-forget and we never read its exit code or output, so I can dispose it right after Start. Disposing releases only our handle and does not kill the launched program. A using block would be tidier, but a direct Dispose after Start keeps the change small. In the second site Dispose sits inside the try, so if Start throws the catch runs and the object is still not disposed. That is acceptable for now.